Selling a line from a chosen batch always loads every other in-stock batch of that item, even when the chosen batch holds enough to cover the quantity and none of them is touched. This is an extra database round trip on every line. Separately, the lookup of what a sale has already had returned reads awkwardly and is harder to follow than it needs to be. The sale and return flows should produce exactly the same stock movements and return limits as today, with less wasted work and clearer queries.

When deducting stock for a chosen batch, SaleService queries all other batches of the item with Qty above zero, ordered by expiry, and materialises them with ToList before walking them. Each step takes Math.Min(other.Qty, qty - Math.Max(0, batch.Qty)) and breaks as soon as that is not positive. If batch.Qty is already at least qty, then qty minus Math.Max(0, batch.Qty) is zero or less, so the loop breaks on the first pass. The query still runs, though. I plan to wrap the loop in a check that batch.Qty is less than qty. That check is the same condition under which the first take could be positive, so the spill-over to other batches behaves as before. A negative batch.Qty still goes into the loop, and Math.Max(0, …) still treats it as empty. batch.Qty -= qty still runs in every case.

For the return path, returnedBefore filters SaleReturnDetails through an Any over SaleReturns matching the sale id. Starting from SaleReturns filtered by SaleId and flattening through the Details navigation gives the same rows. It expresses the join the way the model already describes it, since ret.Details is used right below. The grouping by ItemId and summing Qty after AsEnumerable stay as they are, so Returned(itemId) keeps its meaning.

Neither change should alter results. Tests should pin that down. A sale where the chosen batch fully covers the quantity should record no StockTransaction rows for other batches. A sale where it falls short should draw from other batches in expiry order, with null expiry last. A batch sitting at a negative quantity should still spill over. For returns, a second partial return against the same sale should be limited by the quantities from earlier returns only, not by other sales' returns.